Historical purchases, the bills a company already owes suppliers when it switches over to Huxley, have no end-to-end test. We need to be sure of several things. A new historical purchase for a supplier defaults to the day before the conversion date and takes the supplier's credit terms. Once saved, it stays as an open bill with the right balance due, and no account balance moves. It shows up in the purchase bills register. A historical purchase dated on or after the conversion date is refused. Without this, opening balances could quietly skew the ledger.

This test class already drives screens against a real company file through OpenCompanyFile, Setup and OpenScreen. The markup rounding test just before where I'm adding mine is one example. Nothing here covers the historical purchase path, so I'm adding a single Fact. It follows one historical bill from creation through persistence to the register, then checks the date rule. Splitting it into several tests would repeat the expensive file setup for each one.

For creation I go through HistoricalPurchaseController rather than the service. The defaults I care about are the date of convertDate minus one day and the credit terms copied from the card, and those are probably applied when the controller injects its data record. So I open it in EditMode.New with Supplier as the argument and call InvokeInjectDataRecord. Before opening the screen I set the card's NumberOfDaysForBalanceDue to 14. That way the assertion proves the terms really come from the supplier and not from a coincidental default. I then set a total of 250 and an invoice number and save.

Next I reopen the file, so the checks read persisted data and not the in-memory state. The single PurchaseEvent should have IsHistorical set and a BalanceDue of 250. Every Account should still have a CurrentBalance of zero. That is the "owed without posting" half of the rule: an opening balance must not post to the ledger a second time. I also open PurchaseBillController on a PurchaseRegisterContext with the Bills list type, filtered from a month before the conversion date up to the conversion date. The list likely fills asynchronously, so I WaitFor rows before asserting on the single UIPurchaseRegister row's balance. PurchaseRegisterContext lives in the Model.Context.SalesAndPurchases namespace, so I need one more using directive for it.

Last comes the date boundary. I build a historical PurchaseEvent directly through IIntPurchaseEventService, dated exactly convertDate, and expect InsertItem to throw HuxleyValidationException. Going through the service checks the rule at the data layer, where a controller default can't hide it. Using the exact conversion date rather than a later one pins down that the rule is strictly "before", so an off-by-one comparison would fail. If the service currently accepts that date, the test will show it and the validation needs a look.